Sound effects and background music always play at full volume. The mute option and the effect and music volume settings the player picks in the options are not applied when a sound plays, so those settings have no effect in game.

In UIMgr, the sound-effect method creates the "SoundEffect" AudioSource lazily and calls PlayOneShot. It never sets the volume. The music method swaps the clip on audioMusic and calls Play, also without touching volume, so both sources stay at their default level. The options hold bMute, fEffectVolume and fBgmVolume, but nothing reads them here.

The simplest fix is to set each source's volume right before it plays: zero when GC.option.bMute is set, otherwise the matching volume value. This reads the current option on every play, so a change in the options takes effect on the next sound without any extra sync code. Setting the volume only when the AudioSource is created would miss later changes, which is why I don't do that.

One edge case stays open. When the requested music is already playing, the method returns early, so that running track keeps its old volume. The options screen probably has to update the playing music itself, and that still needs a look. A test should check that both sources' volume is 0 when muted and equals the configured value otherwise.